Most of the edit tools window does nothing yet. The fifteen slider filter buttons (gamma, saturation, contrast, scale, free rotate, topo, colour key, unsharp mask and the rest) never pick a filter or set the sliders to a range that filter can use. Dragging on the curves panel neither reads out levels nor changes the image. Closing the window leaves its preview and text-placing mode behind, Ctrl does nothing while scaling, and Help does not open the help file. The window should work as a whole: each filter previews with sensible sliders, curves apply to the chosen channels, and closing cleans up.

The window already keeps the state these handlers need: `action` selects the filter that `trackBar1_MouseUp` reruns, `trkbar1_val` and `trkbar2_val` hold the slider values, `editmap` is the source and `tempmap` the preview, `therect` and `myreg` are the selection, and the curves panel has `point_ary`, `num_points` and `curv_ary`. What is missing is the code that connects the buttons, sliders, panel and form events to that state. The window fails because that wiring does not exist, not because a filter is wrong.

I want one click handler for all fifteen buttons. It maps the sender to an action number from 1 to 15, puts the sliders back to the designer defaults (trackBar1 at 1..199 starting at 100, trackBar2 at 0..255 starting at 255), and then changes them where a filter reads them differently. Contrast maps trackBar1..trackBar2 onto 0..255, so trackBar1 goes to 0..255 starting at 0, which leaves the image unchanged. Scale uses both sliders as percentages, so trackBar2 also gets 1..199 at 100. Free rotate and topo use trackBar1 - 179 as the angle, so they get 0..358 starting at 179. Topomap divides by trackBar2 / 10, so its minimum becomes 10 to keep that divisor at least 1. The colour key works on grey levels, so trackBar1 gets 0..255 at 0. After that the handler stores both values, shows the button text in `label1`, and calls `trackBar1_MouseUp` once so the preview appears straight away. Resetting to the defaults first stops one filter's odd range from carrying over into the next.

The scroll handler updates the stored value and the label, and the heavy rerun stays on mouse-up. Rotate and topo show the signed angle. Scale shows the resulting width x height and makes trackBar2 follow trackBar1 unless Ctrl is held, which is why KeyDown needs to record `ctrl_key` and `shift_key`. For the colour key, trackBar2 is pushed up so the high key never falls below the low one.

For curves, MouseMove shows the input level against (190 - y) * 1.342107, since the panel's diagonal runs from (0,190) to (255,0). While the left button is down it also appends points, capped below 999. On mouse-up I clamp the points into a 256-entry output table. Levels the stroke never touched are left as they are at 0 and 255 and joined by straight lines in between. `curv_ary` then stores output minus input. I apply it to a fresh clone of `editmap`, so repeated strokes never stack, and only to the 24- and 32-bit formats, inside `therect` intersected with the bitmap bounds and skipping pixels outside `myreg`. Blue, green and red are bytes 0, 1 and 2, and each is gated by its checkbox. Because each output is clamped to 0..255, the byte cast cannot wrap around.

Load takes the font dialog's font and colour when no text font has been chosen yet, and fills the text box from `TalkBack`. Closing turns off `setting_text`, sets `tempmap` back to `editmap`, clears `edit_accept`, sets `activeForm` to 1 and invalidates the owner. The owner is set at creation, so its preview is dropped. Help opens PW2help.chm from the startup path. It still needs checking that the designer actually hooks up all these event names.

Tests should pin down the button-to-action mapping and the slider range and start value for each special case, and check that a one-pixel stroke leaves the curve as the identity everywhere except the interpolated parts. They should also cover that pixels outside the region or rectangle are unchanged, that a channel whose box is unchecked is left alone, that a paletted image is skipped, and that the scale label gives the expected size with and without Ctrl held.